The blank database now ships the standard entry signals, WCB2 among them, yet the Trading setup in these tests still inserts its own WCB2 row into tblGALDEVIOEntrySignals before buying. That duplicates a signal that already exists and hides whether the shipped list is enough. The setup should rely on the signals the database ships. Every trade also uses WCB2, so nothing covers a trade under the generic 'Other' signal. One of the buys, FBK, should be entered under 'Other', and the trade analysis should count closed trades per signal, with 'Other' appearing next to WCB2.

Trading starts the program, creates the "Charts" portfolio and, when trades are wanted, inserts WCB2 with ID 120 into tblGALDEVIOEntrySignals. It then funds the portfolio through frmAdjust and enters each buy through the buy form with cmbEntryCode set to "WCB2", ATR 3 and the trade's price. The blank database now carries the standard signals; another test helper notes WCB2 as ID 135. So the insert adds a second WCB2 row under a different ID. At best the combo then lists the name twice, and the stored buys may point at an ID the shipped risk tables do not use. The insert should go, and the test should pick the shipped WCB2 by name as it already does.

With the signals now in the database itself, I also want one trade on the generic signal, since no other test here exercises it. FBK is the natural candidate. I select g_GenericEntrySignal for it rather than typing the literal "Other", so the test follows whatever name the program uses for its generic signal. The generic signal probably has no risk-table coefficients, so the form may not size the buy on its own. I therefore type the quantity 61 for FBK. I take that to be the holding WCB2 sizing gave before, which keeps the later sells and the profit figures unchanged, but the existing expectations need to confirm it. The other buys keep WCB2 and still get their size from the form.

Downstream, most of the assertions are in money or counts that should not move. The CTM closed trade is still -807.36, and the totals are still one profitable trade, one losing trade and -800.39. The closed-trade series and its record counts stay as they are. What changes is the per-signal breakdown in lvAnAllTrades. It used to read "All Trades 2, WCB2 2" and should now read "All Trades 2, WCB2 1, Other 1", because one of the two closed trades is the FBK buy under the generic signal. That assertion pins down that a generic-signal trade is counted under its own row in the analysis, not lumped in with WCB2 or dropped.

This matches the other helpers, StartTrading and StartWithMainPortfolio, which also stop inserting WCB1 and WCB2 and rely on the shipped rows. If anything downstream assumed ID 120 for WCB2, it would now see 135. I still need to check the remaining tests and saved chart exports in this file for such an assumption. The summary comment on Trading should also say that FBK is bought under 'Other' and the others under WCB2.